The private helper that builds a JSON object tree from aggregated rows is called `buildFromaggs2`. The name is unclear, has an odd "2" suffix and no longer fits the file's naming. It should get a name that says what it builds and from what, so readers can follow the JDoc assembly code. Behaviour must not change.

The method takes a file name, a `JObj` and a `RowAgg` and returns a `JObj`. It is called once from the loop that builds each `JDoc` from a `RowAgg` filled from the rows. It also calls itself for child aggregates that have no `Row`, after checking for an empty node. The trailing "2" suggests an earlier variant that no longer matters, and "Fromaggs" says nothing about the output. I'll name it `buildJObjFromAggs`, which states both the result type and the input.

This is a pure rename. The signature, parameters and body stay the same. I only need to update the declaration, the top-level call site and the recursive call inside it. Because the method is private, callers elsewhere are unlikely, but I'll still search the project for the old name in case something refers to it by string. No new test is needed. Existing tests on the JDocAgg output should pass unchanged, and a build confirms no reference was missed.